After a race reaches the flash point and the player goes back to the home screen, pressing Play again does not behave like a fresh start. The start boost with its raised music pitch, and its easing back to normal, should happen again on every new run, not just the first.

When a run starts from home, SceneViewManager puts the player at the bike start point and sets boostFlag to true. It does not touch the state the previous run left behind. After the first race, startTime, wheelieDone and pitchLerpFlag still hold their end-of-run values, and isplayerReachedFlashPoint is still true. So on the second start the boost logic probably thinks the flash point was already reached and the pitch lerp already ran. The pitch then stays at 1 instead of jumping up and easing down. The simplest fix is to reset those four fields at the same spot where boostFlag is set. That keeps the reset next to the code that starts the run, instead of scattering it into the return-to-home path, which could be left out for other ways of starting a run.

The test runs race 1 until the music pitch is back at 1 and then returns home. It taps Play and waits one second. At that point the flash point should not be reached yet and the pitch should be exactly 1.51. After 1.2 seconds more, the pitch should have eased into the range 1 to 1.4. That covers both the boost and the lerp on a repeated start.